Editing wiring in the design canvas leaves the circuit model inconsistent. When a part has more than one wire attached and one of them is disconnected, a different wire can lose its link to the part. Capacitors keep pointing at a wire that has been merged away. Disconnecting a dual part's Out1 or Out2 output can act on the wrong net. Rebuilding a wire chain from its points can hang the application when a segment cannot be found. Disconnects, merges and rebuilds should update exactly the affected links and always finish.

The disconnect paths for the single-output parts (`si`, `ldo`, `rst`), the dual part `dl` and capacitors `cap` all share one pattern. They find the wire `wc3` attached to the terminal, clear the output net ID, and then call `ChildrenID.Remove(ChildrenID[0])`. That removes whichever child comes first in the list, not the wire being detached. It only works when the wire being detached happens to be the first child. For a part with several wires, or with a non-wire child first, it drops the wrong reference and leaves a stale one behind. The fix is to remove `wc3.ID` by value. Every one of these branches already holds `wc3`, so this is a one-token change in each of the five places.

When two wires are joined, the code moves the children of `wc2` over to `wc1`. For duals it also rewrites the back-reference in the child part, replacing `wc2.ID` with `wc1.ID` in that part's `ChildrenID`. Capacitors get no such treatment, so after a join a capacitor still lists `wc2`, which no longer represents the connection. I'm adding a parallel branch for IDs containing "Capacitor" that uses `findCapacitorByID`, matching the dual branch exactly. A more general lookup would be tidier, but I'd rather not change the surrounding style here.

In the dual output disconnect for Out1 and Out2, the code finds `wc3` but never looks for the wire on the far side of the net. Later code relies on `wc2`, and on this path it is probably null or left over from earlier. I'll scan `wc3.ChildrenID` for a wire whose `NetId` equals `dl.OutputNetID1` or `OutputNetID2` and that isn't `wc1`, and assign it to `wc2`. This has to happen before the output net ID is nulled, because the comparison needs the old value. The exclusion check reuses the existing `Contains(wc1.ID)` string test. That is looser than an equality test, and it still needs a look if IDs can be prefixes of one another.

On the `!directCon` path, `NetConnection nc` is looked up from `wc2.NetId` before the search for the IsoPart node. That search is probably where `wc2` gets settled, so `nc` can come from a stale or null wire. I'll move the lookup to just after the search and before the wc3/wc1 swap, and keep the comment saying `nc` is the pre-join net. I still need to confirm that nothing between the old and new positions reads `nc`.

The two `while (wl.Count < Ptlist.Count - 1)` loops grow the wire list by walking children of the end wires. If the chain is broken or a neighbour isn't found, `wl` never grows and the loop spins forever. I'll record the count at the top of each iteration and break when it hasn't changed. Code after the loop then sees a short `wl`. That is better than a hang, but its handling of a short list probably deserves a check.

Tests should cover a part with two attached wires where the second is disconnected, checking that the first stays in `ChildrenID`. A wire join involving a capacitor should leave the capacitor referencing `wc1`. Disconnecting a dual's Out1 and Out2 should find the correct partner wire and net. Rebuilding a wire list whose chain is incomplete should terminate.